The plugin's GUI and helper layer is incomplete. No ribbon tab or panel exists, so users have no buttons for the Revit commands. Command discovery breaks entirely when any single type in the assembly fails to load on the current runtime. Interactive progress reports nothing. Material parameter descriptions cannot be read from the global options file. Drawing transactions have no failure handling, so warnings and errors surface instead of being dealt with.

Please fill these gaps so that:
- the plugin shows a usable toolbar,
- commands run reliably,
- progress is visible,
- material mapping is configurable without rebuilding.

`GuiManager` already keeps a `buttons` dictionary, a `guiLocked` flag and a native adapter pointer, and its teardown path calls `ReleaseNativeResources()`. Nothing yet builds the ribbon or connects buttons to commands. Revit needs every push button to name a concrete class by its full name. My plan is a fixed set of slot classes, `GuiCommandExecute{i}` and `GuiCommandCanExecute{i}`, each forwarding to `GuiManager` with its index. I still need to check that those classes exist for every slot index up to the cap.

To fill the slots, I will instantiate the `Command` derivers through the `Injector`, passing the scripting root from `RevitPluginNet`. I will sort them with an ordinal comparison on the type name, because assembly type order is not something I want to depend on. I will then keep at most `CommandSlots` (40) of them. Each button carries the command's type name and points at the slot class for its index.

`ExecuteCommand` first checks `CanExecuteCommand`, which requires that the GUI is not locked, that the command list exists, and that the index is in range. It returns -1 if any of those fail. Otherwise it runs `Clone().Execute()`, so state from one run never leaks into the next. That means every command type has to override `Clone`; the licence command already does, and the others probably need a look. `ReleaseNativeResources` clears the field before deleting the 72-byte adapter, so a second teardown call finds null and does nothing. I also want a warning-style `TaskDialog` helper that commands can use to report why they aborted.

In the `Injector`, all three discovery methods call `Assembly.GetTypes()`. If any type fails to load, for example because it references an API missing from the host's Revit version, that call throws `ReflectionTypeLoadException` and nothing is found. I will move the call into one helper that catches the exception and keeps the non-null entries of `ex.Types`. The remaining filtering logic in the three methods stays the same.

`InteractiveProgressItem` needs the `SetMessage` and two `SetRange` overrides. The host has no progress bar, so messages go to the console. The one-argument `SetRange` prints a whole-number percentage against the stored range. When the maximum is not greater than the minimum, it prints 100 instead of dividing by zero or a negative span.

`MaterialParameters` needs a way to build one description from the new global options. The `MatClass` value for a name is split on semicolons into system name, setter, optional converter and optional converter argument. `Split` always returns at least one element, so a missing key gives an empty system name and an empty setter rather than an exception.

`DrawingFailuresPreprocessor` currently only stores its target. I will make its `PreprocessFailures` delegate to the default preprocessor that `TransactionUtils` creates. That preprocessor deletes all warnings and rolls back if any failure remains. The method is virtual so subclasses can specialise it.

Tests should pin down several things:
- command order, and the cap at 40;
- `CanExecuteCommand` returning false when the GUI is locked, the list is null, or the index is negative or at or past the count;
- `ExecuteCommand` returning -1 in those cases;
- the type loader dropping nulls;
- the percentage edge when max equals min;
- `MatClass` values with one, two, three and four parts.